When a doOrchestration request is split, the pieces get labels that don't fit what they are. The leftover original request, meant for the tax engine, is labelled as a generic doOrchestration entry. The FormML built from the sales is labelled POST or PUT depending on the incoming method. Yet the FormML is always the same kind of set-data request. Consumers need to route each piece by its label: the remainder marked for the tax engine, and the sales FormML under a single set label whether the original was POST or PUT.

Two labels are wrong today. When the buffered filtered request is closed, its entry is added with type DO_ORCHESTRATION, though that text is what goes to the tax engine, so I label it TKE. For the sales part, the type is TSI_POST unless requestType is PUT, in which case it is TSI_PUT. So anything that isn't PUT, including SET, comes out as a POST. The FormML body doesn't differ by method; it is set data either way. One TSI_SET label is simpler than finding the correct mapping from every request type, and downstream code no longer has to treat two labels the same. The ordering stays as it is: the filtered original first, then the data set request for each request. The setAddDoOrcRequest check still drops the tax-engine entry when the filtered remainder is empty.

This only works if POST and PUT requests actually produce set data. The mapper now checks for requestType == SET when adding FormML field data and when rewriting the Partition path every maxSalesPerPartition-th sale, so both checks become != GET. I still need to check whether any consumer matches on the old type values and whether they stay in the enum. Tests should pin down three cases. A PUT with sales plus other data yields TKE then TSI_SET, both with the request uuid, and the TKE body has no SecurityDetailPP. A sales-only POST yields a single TSI_SET. Requests that need no split still return null.